Markers placed with the marker tools do not behave reliably. When a marker's number has a different number of digits, its shape, text and leader line are not matched up correctly. A click can also act on a marker chosen by an earlier line or action instead of the one at the click point. Matching and clicks should both work for every marker number.

When a click is handled, the code collects the objects under the point with getBubblesAtLocation, but it leaves selectedBubble holding whatever an earlier leader line or action set. If nothing under the click qualifies, later logic probably picks up that stale bubble. I clear selectedBubble right after fetching the list, so only a bubble found at this location can be used. One existing test set selectedBubble to null and called updateBubbleDuplicates by hand after adding bubbles; that workaround hints at the same stale state, and the tests should not need it.

In the loop that rebuilds a marker's names, the base name is cut at BUBBLE_NAME.Length before "_S" is appended. Any name whose numbered part is a different length from that fixed cut, for example "Bubble12_S", then produces the wrong "_S", "_T" and "_L" names. I cut at the first underscore instead, so the whole numbered prefix is kept whatever the digit count. This assumes every name reaching the loop contains an underscore; IndexOf returning -1 would throw, so I need to check what gets there. Tests should cover insert and leader-line flows, using numbers with different digit counts.